When the application starts, the step that loads the stored application licence does not go through the request pipeline like other commands, because nothing is registered for it to validate against. Startup should load the licence through the same validated pipeline as other commands.

The Registration class in the application layer wires each command's validator by hand as a scoped IValidator<T>. It does this today for AuthenticateLoginCommand, AuthenticateSessionCommand and ActivateLicenseCommand. The new TryInitializeApplicationLicenseCommand carries no data. Its validator is an empty AbstractValidator whose own comment says it exists for ValidationBehaviour. That behaviour probably resolves an IValidator for every request it handles, so a command with none registered would fail or be skipped. Whether it throws or passes silently still needs a look.

I keep the existing pattern and add one more AddScoped line with the matching using for the Licensing command namespace. I am not switching to assembly scanning, because every other validator here is listed by hand. The validator is internal, which is fine inside this assembly. A test should resolve IValidator<TryInitializeApplicationLicenseCommand> from the built provider and send the command through MediatR without a validation failure.